Clear out redundant casts that clutter the Unity scripts and trigger IDE "unnecessary cast" warnings. In the Story class, the results of instantiating prefabs are explicitly cast to GameObject even though the call already returns that type. The code should read cleanly, with no change in behaviour, so real warnings are not drowned out.

In Story, three places instantiate a prefab held in ObjectToLoad and assign the result to CurStoryEvent, Current_Panel and Current_Prop. Each wraps the Instantiate call in a (GameObject) cast. As long as ObjectToLoad is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. That is probably the case, given the assignments compile without complaint alongside similar uncast calls elsewhere, but I should check the field's declaration before dropping the casts. If it were typed as Object, the cast would be required and this cleanup would not compile.

The same pattern shows up in other scripts: "as GameObject" after Instantiate, "as Renderer" and "as Text" after GetComponent, and doubled float casts in screen ratio math where one operand cast is enough. I am cleaning those up together for consistency. Since nothing should change at runtime, the test is just that the project compiles cleanly and the story panels and props still spawn, get parented and get zeroed as before.